When this module is closed while a command is still running, that command is left behind. It stays active and keeps reporting updates to a module that is gone. Closing the module should stop any command that is still running, so it cannot act afterwards.

In the state machine, each time a command finishes or is abandoned, the code unsubscribes Command_Updated from command.Updated and calls command.End(). The field still points at the ended command after that. Close only calls EndOtherModules and base.Close, so a command still in progress when the module closes stays subscribed and is never ended. Its later Updated events would then reach a closed module.

I'll have Close end the command itself: check that command is non-null, unsubscribe the handler, call End, and clear the field. I could instead keep a separate "is running" flag, but the field is already there. If every place that ends the command also sets it to null, then "command != null" reliably means "a command is still live". So I'll set command to null in the three state-machine branches that end it. That way Close does not call End a second time on a command that is already finished, and I don't need to know whether End tolerates being called twice. This also covers closing the module when no command was ever started. Other paths that assign command probably need a quick check too, to make sure they keep this meaning. A test should close the module while a command is running and check that End is called once and that later updates are ignored. It should also close the module after a command has finished and check that End is not called again.